The log writer names its hourly files with a 12-hour clock, so a morning hour and the same afternoon hour end up appending to one file. On top of that, the writer is never closed when the component goes away. Each clock hour should get its own log file, and teardown should close the writer cleanly.

`getCurDate` formats the file name with "yyyy-MM-dd hh". Because "hh" is the 12-hour hour, 09:00 and 21:00 both produce the same name, and the writer appends afternoon output to the morning file. Switching to "HH" gives 24 distinct hourly names per day. The comment that explains the sharing goes away, since that behaviour no longer holds. I'm keeping the hourly granularity rather than adding an AM/PM marker, because a 24-hour name also sorts correctly.

The cleanup method is spelled `Destory`, so Unity never calls it. As a result `startUp` is never cleared and `streamWriter` is never closed when the object is destroyed. Renaming it to `OnDestroy` lets the engine invoke it, and the body stays the same. A test should check that 21:00 and 09:00 on the same date produce different file names, and that destroying the component closes the writer. Probably worth a look: whether anything else refers to the old misspelled name.